Call sites refer to the write modes of `st_command_parameter_value` by several different names for the same few operations. Examples are OR_MASK, SetBits, set, orOperation, WO_MASK, ClearBits, reset and andWithInvert. The call sites should use the single set of names the enum is being standardised on. That keeps the forms consistent and lets them compile against one shared definition.

In this file, two handlers pass write modes under names that do not match the rest of the project. The handler for parameter 201 sets bit 26 with `WriteMode.OR_MASK`. The handler for parameter 215 writes the sample count, formatted as eight hex digits, with `WriteMode.WO_MASK`. Other forms spell the same operations as SetBits/set/orOperation for OR, ClearBits/reset/andWithInvert for AND-NOT, and SetNew/Reset, which are probably the same two operations again. The code base is converging on `bit_to_bit_or`, `bit_to_bit_not_and` and `overwrite`. Every call site therefore has to be mapped onto the new names by meaning, not by spelling.

The mapping here is plain. OR_MASK is documented as "sets only bit 26 … leaves the other enabled messages untouched", so it becomes `bit_to_bit_or`. WO_MASK "replaces the whole value", so it becomes `overwrite`. I am not adding aliases in the enum, because aliases would keep the duplication alive.

The values sent to the receiver must not change. A test should check the encoded setpar string for each call site before and after the rename. Other forms still need a look: `read_from_flash` on a getpar call becomes `overwrite`, and the reason that mapping is right is not obvious.